Several server response handlers in this networking class use local variable names that say nothing about what they hold. Examples are jsonObject1 and jsonObject2, a string called String, an int called Int, and String1, String2 and versionInt1. This makes the login-conflict, user-download, challenge, version-check and lobby/polling code hard to read and easy to misuse, especially where values such as the id and question are passed in a particular order. Rename these locals to describe their contents, for example the lobby id, match id, owner name and server version. Behaviour must stay exactly the same.

The handlers in this class parse a response with DataAsText.ParseJson(), take the "data" member, and read fields out of it. The locals that hold these values are named after their type or given a number, not named after their meaning. In the Conflict branch of login, jsonObject2["_id"].String goes into a variable called String. That variable is then passed second to found.Invoke(question, String). The comment has to explain that the id comes second because the name doesn't say so. The version check is the same. String holds json["android"], and versionInt1 holds its parsed number. It sits right next to versionInt, the local build number, so the test `versionInt >= versionInt1` is easy to read backwards.

Nothing is functionally broken. The problem is that these names invite mistakes. In the lobby-polling handler, String1 and String2 are the match id and the owner name. Swapping them would still compile, because both are strings. Int is the player's pvpIdx, and a reader has to trace it to SetIndex to learn that.

I am renaming locals only. jsonObject1/jsonObject2 become jsonObject and json, which matches the convention other handlers in this class already use. The _id in the login conflict becomes id, and the challenge's _id becomes sessionId. The lobby join's _id and botTime become lobbyId and botTime. In polling I use playerIndex, matchId and ownerName, and the bot branch gets ownerName as well. In the version check I use serverVersion and serverVersionInt. I could also pull the repeated parse-and-take-"data" step into a helper, since it appears many times. But that changes structure and touches more handlers than I want to review here. A pure rename is easy to verify by eye and leaves every call and argument order as it is.

Edge cases: I have to keep the exact order of arguments at each call. found.Invoke still gets the question first and the id second. callback.AttemptInvoke in the lobby join still gets the id, then botTime. The polling callback still gets the fighter, then the owner name. SetSession still gets the match id, which is also the last argument to the ChallengeMessage constructor. The version comparison must keep `>=` with the local value on the left, so a notice is still queued only when the local build is strictly lower. The names must not collide with anything already in scope. In the polling and bot handlers json is already declared, so I leave it and only rename the String/Int locals. In the handlers where I introduce json, I should check that no other local of that name exists in the same method.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments about argument order still hold. They could be trimmed later, but I'm leaving them alone.

For testing, the behaviour to pin down is unchanged output. A Conflict login response with data containing _id and question should call found with (question, id). Without a question, it should call found with an empty question. A challenge success should set the session to data._id and leave the state at Requesting. A lobby join should pass the data._id and botTime to the callback in that order. A poll with a fighter should set the index from pvpIdx and the session from matchId, and pass ownerName. For the version check, an android version above the local one should add one ServerVersion message whose DefaultValue is the server string. An equal version should add nothing.